In this form's handlers, the local variables that hold the child dialogs are named `srch` and `srch2`. That reads like leftover "search form" names. Yet they hold the configuration screen (opened on the data-transfer settings tab), the output-component dialog and the receipts-component dialog. The vague names make the handlers harder to read and maintain. The wanted outcome is that each variable is named after the form it holds, with no change at all to behaviour.

Right now three spots in this form create a modal dialog, show it with ShowDialog(this) and then Dispose it. The first is the branch that opens Form_Configurare when the current user is an Administrator. The second is the Column_Componenta click, which opens Form_ComponentaIesire with the current FacturaSAGA. The third is the Column_Incasari click, which opens Form_ComponentaIncasari. The locals are called `srch` and `srch2`, names that say nothing about what they hold. The `2` suffix was probably only there to avoid a clash with the first `srch` in the same method.

I'll rename each one after its type: `formConfigurare`, `formComponentaIesire` and `formComponentaIncasari`. Each variable is declared and used only within a short block, so the rename stays local. I'll keep the create/show/dispose pattern exactly as it is instead of switching to `using` blocks. The goal is a readability-only change, and changing the disposal structure, even if equivalent, would widen what a reviewer has to check. The SingleTabToShow assignment to tabPagePanel_SetariTransferDate, the early `return` when there are no receipts, and the ActualizeazaFacturi call all stay untouched.

The new names do not have to be distinct, because the second and third dialogs sit in sibling branches of the same handler. In the same spirit, a flag in another file is being renamed so its name matches what it means. No behaviour changes, so a test only needs to confirm that the build succeeds and that each dialog still opens and closes from its column and from the administrator path.